MainForm's private state is hard to work with because most of its fields have opaque, meaningless names. You can't tell from the declaration or the constructor what a given List, bool, int or Timer is for. Readers have to trace every use across the partial class files. This slows changes and makes it easy to set the wrong flag. I want the fields whose purpose is understood to have names that say what they hold or track. Behaviour, initial values and the shared static flags must stay exactly as they are. This is a readability change only.

Today MainForm declares a long run of private fields with unclear names. GsdkD26pIY, XHEkda2j9v, WuGq2UbMPE, rd1qo7ttIk and trYqvl4EZ6 are typical. The constructor gives them their starting values. A List<byte> is created empty. Several bools start as true or false. Two ints are set to 700 and 300. Two System.Windows.Forms.Timer instances are created, and an IContainer is set to null. A SplashForm is created, shown and refreshed before the rest of setup. The load path closes and disposes that splash once startup has succeeded. None of these names explains its role, so every edit begins with a hunt through the partial files.

The uses already tell me what most of them are. ClearData empties GsdkD26pIY, the buffer of received response bytes. The load routine sets WuGq2UbMPE to true before restoring registry preferences and back to false afterwards. A comment there says this lets watchers tell restored values from user edits, so it is a "filling controls from code" flag. IbdqXCwcJ2 starts true and goes false just before OpenPort, so it marks that the form is still loading. rd1qo7ttIk is the timer that drives tmrSSprog_Tick and polls the process list once per second, so it belongs to the external program launch. O5NqpEahfV and mNyqPRaslG hold drive input and output numbers. XuiqFWcIBR holds parsed AxisInfomation entries. leWq45YGb8 is the InputOutputControlHelper. hgyqUqqDTT is the IContainer that designer code normally calls components. I'll name each field after what it holds or tracks. For the few names that come from usage elsewhere in the partials, such as the integrator gain and saved move time ints, I'll check the readers before settling on a name.

I'll only rename fields whose purpose I can state with confidence. pOTqrbCdvK, Q7Zq5tHBgc, OuvqnJR7Fh, RfGqyGBCyo, zxkqgoAhgP, OJFqAuEVIr and the iUXqCvAm5a property keep their current names for now. A wrong descriptive name is worse than an opaque one, because it invites misuse.

Another partial already wraps some of these fields in readable properties: ioControlHelper, isRefreshingUI, inputAvailableFlags, outputAvailableFlags and tmpAxisArray. That suggests an alternative, which is to keep adding alias properties and leave the fields alone. I don't want that. Aliases double the names for one piece of state, and the constructor and the direct writes still read as noise. Renaming the fields themselves fixes the root. I'll keep those existing properties as they are and point them at the new field names, so their callers don't change.

Since this is a rename, every reference in every partial has to follow: the constructor, the load routine, ClearData, the external program timer code, the splash close and dispose, and the alias properties. The compiler will catch any I miss. Some things still need a look. The form's Dispose override probably uses the container field, and its new name must not collide with an existing components member in a designer file. I also need to check for reflection, serialization or string-based lookups by field name, since the compiler won't catch those. The static flags such as m_bTimerIsOn and m_ReconnectObject stay untouched, and so does their comment about being shared across instances.

For verification, the main check is a clean build with identical runtime behaviour. A test should pin down the constructor's initial state: the same defaults per field, the splash form shown before setup, and the external program timer unstarted until launch. It should also confirm that the tick handler is still subscribed exactly once after the detach and reattach sequence, and that fillingControlsFromCode still returns to false on every path, including exceptions.